When I view QC results for one control material on one instrument over a date range, the chart and run list also pick up QC results recorded on other instruments for the same material and test. The run dates and values get mixed across analyzers. That makes the QC review for a single instrument misleading and can hide or invent out-of-range runs. The view should show only results that were actually run on the selected instrument, both in the result rows and in the list of distinct run times.

Both queries start from qcdef, filtered by qcd_qcmid and qcd_instid. They join resultstatic on the test id, then LEFT JOIN qcresults on qcr_rsid = qcd_rsid and qcr_qcmid = qcd_qcmid only. The instrument filter applies to the definition row and never to the result row. So any qcresults row with the same test and control material matches, whatever instrument produced it. The date filter and qcr_dtrun IS NOT NULL then keep all of those rows, and dtRuns groups run times drawn from every instrument.

The fix is to add qcr_instid = qcd_instid to the join condition in both queries, so a result only pairs with the definition for its own instrument. I could instead add qcr_instid = {1} to the WHERE clause. Tying it to qcd_instid in the ON clause keeps the join describing the real relationship, and the existing WHERE already pins qcd_instid to the chosen instrument. Because the WHERE clause also requires qcr_dtrun IS NOT NULL, unmatched left-join rows are dropped either way, so the behavior is the same. I'm assuming qcresults has a qcr_instid column that is filled in on insert. That still needs a check in the code that writes qcresults, along with a look at any older rows where it might be null or zero, since those would vanish from this view.

Both queries have to change together. Otherwise results and dtRuns disagree on which run times exist. A test should put results for the same qcmid and rsid on two instruments inside the range and assert that only the selected instrument's rows and run times come back.